Stages never drop the share item. The method meant to drop it is empty, so a player never sees one. The SNS item table already lists, for each stage and clear count, which item should appear. When the player's current stage and clear count match a row, that item should appear on the stage. Tapping it should pick it up and open its share dialog. When no row matches, nothing should appear. This matters because the share items are a planned reward tied to progress, and right now that content can't be reached.

Right now `DropItem` in `StageManager` has an empty body, so nothing happens when it is called. The data is already there: the SNS item rows carry `_Stage` and `_ClearLoop`. I look up the single row whose `_Stage` equals `gameData.player.Stage` and whose `_ClearLoop` equals `gameData.player.ClearCount.Value`. If there is none, I return early. That is the common case, not an error, so it needs no logging. I use `Rows.Find` rather than filtering, because each stage and loop pair should map to at most one item.

I instantiate the item from its prefab and parent it to `currentStage.transform`. That way it lives and dies with the stage, which `StageManager` instantiates from the "Prefabs/StageNN" prefab. I reset its transform and initialize it with the row. On click, I instantiate the dialog, initialize it with the same row and parent it to `dialogCanvas` so it layers like the other dialogs. Then I destroy the item, so each item is picked up once. I tie the subscription to the item with `AddTo(item)` so it is disposed with the item rather than outliving it. One point still needs a look: `currentStage` must already be set whenever `DropItem` runs.

Alongside this, `StageManager` moves from `MonoBehaviour` to `AttributeLoaderBaseBehaviour`, the same as `StaffGenerator` and `DebugWindow`, probably so its `[TagComponent]` fields are resolved by that base. I still need to check how that base's lifecycle sits with any Awake or Start that `StageManager` already defines. I also qualify `Stage` as `Views.Stage` and `Staff` as `Models.Staff`. With `using Google2u` and other namespaces in play, the bare names are probably ambiguous or could bind to the wrong type.

A test should cover four cases. With no matching row, no item is created. With a matching stage and clear count, exactly one item sits under the stage. A wrong clear count drops nothing. A tap opens the dialog under `dialogCanvas` and removes the item.